The initial-database wizard no longer builds against the current shared base-class library. That library names its database-type enumeration members with an "e" prefix (eOracle, eSQLServer, ePostGreSQL, eAccess). This part of the wizard still uses the old unprefixed names and will not compile. The SQL Server bulk-insert call also needs a connection type that resolves unambiguously. The wanted outcome is a wizard that compiles again and behaves exactly as before: the same Oracle memo-field handling, the same value conversion, and the same per-database bulk-insert dispatch.

This code copies rows from a source DataTable into a target database, both row by row and in bulk. It branches on the DBMS of the connection at several points. On Oracle, the row loop post-processes memo fields: text over the 4,000 limit goes through a CLOB update, and the string length check includes the quotes and doubled apostrophes. The column-conversion Select Case turns Boolean into 1/0 for Oracle and leaves the SQL Server, PostgreSQL and Access cases empty. At the end, the bulk insert is dispatched to OracleBulkInsert, SQLBulkInsert or PostgreSQLBulkInsert. Nothing is done for Access.

Every one of those branches compares against Enums.eDBMS.Oracle, .SQLServer, .PostgreSQL or .Access. The eDBMS enumeration now exposes eOracle, eSQLServer, ePostGreSQL and eAccess, so each reference is a compile error. The other partials of frmAssiInitDataBase and clsImport have the same references and move to the new names alongside this one. The fix here is purely a rename at each comparison and Case label. Note the capitalisation ePostGreSQL, which does not simply add a prefix to the old PostgreSQL.

I am not adding compatibility aliases or a local mapping layer. The enumeration belongs to the shared library, and other consumers are switching to the new names too. A shim in this form would just be a second source of truth. Converting through integers would be worse: it would depend silently on the values lining up. Using the library's names directly keeps every branch checked by the compiler.

The SQL Server bulk-insert call casts oCnn to SqlConnection. I want that cast fully qualified as System.Data.SqlClient.SqlConnection. The unqualified name probably does not resolve cleanly in this partial file, either because the import is missing or because another SqlClient namespace could also supply a SqlConnection. I should check which type SQLBulkInsert actually declares for its parameter. If it expects Microsoft.Data.SqlClient, this qualification would be the wrong one. Qualifying locally avoids changing file-level imports, which could shift how other names in the class resolve.

Behaviour must stay identical. The empty Case branches for eSQLServer, ePostGreSQL and eAccess remain empty. They only keep those databases from falling into special handling, and oValue is still assigned to the insert row afterwards. Access still gets no bulk insert. Only the PostgreSQL branch opens the connection itself. The Oracle-only memo logic, including the assumption that an int key equals the 1-based iRow, is untouched. One thing to watch: if any remaining reference elsewhere is merely renamed without care, a Case could silently match a different member. Because the old names no longer exist, the compiler catches every leftover, so the risk is in picking the wrong new name, not in missing one.

A test should first confirm the project compiles. Then, against each supported target, it should confirm that an Oracle run still sends long memo text down the CLOB path. It should confirm that a Boolean column arrives as 1/0 on Oracle and unchanged elsewhere. Finally, the bulk insert should reach the correct routine for Oracle, SQL Server and PostgreSQL. For SQL Server specifically, it should confirm that the cast to SqlConnection succeeds at runtime with the connection object the wizard actually passes.